The test base for the game does not start the way the real start program does. Each test sets up a bare scene holding only a resource loader, while the start program opens the main menu scene. Tests should begin from the same main menu scene as the shipped start, so they exercise the real starting state and not a hand-built one.

Today the GameTest setup clears DOTween, resets timeScale and destroys every root Transform. It then opens a scene named "Test" with Engine.BeginScene, adds a ResourceLoader GameObject whose defaultResources come from Scenes.ResourceDefinitions(), and closes the scene before calling NewProfile. That hand-built scene only approximates what the start does. Whatever else the main menu scene sets up is missing, so a test can pass or fail for reasons unrelated to the real game. I will replace the hand-built scene with Scenes.Build("MainMenuScene"), the same builder the start uses. The scene then comes from one place and cannot drift from the start's setup.

The public static ResourceDefinitions() wrapper on GameTest exists only to feed that hand-built loader, so I am dropping it. I still need to search for subclasses or tests that call GameTest.ResourceDefinitions() and point them at Scenes.ResourceDefinitions() directly. I should also check that the main menu scene builds headlessly without logging exceptions, because the base class fails a test on any logged exception. I will update the class summary to mention the main menu scene.